The baby love-mission panel can throw a null reference when love task data from the server has not arrived yet, or was never set, so the panel breaks or fails to open. Missing task data should be treated as no progress, and the panel should still render.

Two places in this class look up a task by id with Singleton<LoveMissionMode>.Instance.LoveTasks.Find(o => o.id == id): the sort helper GetWeight, and the code that fills each task row's label and "xin" sprite. Both assume LoveTasks is always a list. If the panel opens before the love task data is populated, that property is probably still null, and Find throws. Both callers already handle a null result. GetWeight returns 10000 + id, and the row code skips the model != null branch, so no state is applied and nothing is added to the collected total.

The smallest fix is to check LoveTasks for null at each call site and use null as the lookup result. That sends the missing-data case down the paths that already exist. Starting the list empty inside LoveMissionMode would also work, but it touches another class whose init and reset timing I still need to check. A test should open the panel with LoveTasks set to null and expect no exception, all tasks ordered by 10000 + id, and an unchanged collected total.